The .NET binding for the face-detection LandmarkParcel class cannot be fully used from C#. There is no public way to construct one from its version code, x and y position and landmark type. There is also no callable way to write it into an Android Parcel. The Java class has both, and the binding already declares the static method-ID fields for them, but they are never exposed. C# code that builds or marshals landmarks by hand cannot do so today. LandmarkParcel should offer that constructor and a callable WriteToParcel that takes typed write flags, matching what the other face parcel bindings are getting.

LandmarkParcel currently has only the internal handle-wrapping constructor (IntPtr, JniHandleOwnership) and a DescribeContents method. Two static fields are declared, id_ctor_IFFI and id_writeToParcel_Landroid_os_Parcel_I, but no member uses them. So neither the Java (IFFI)V constructor nor writeToParcel(Parcel, int) can be reached from managed code. I need to add both members and have them fill those caches lazily with JNIEnv.GetMethodID on class_ref.

For the constructor, I take versionCode, x, y and type as int, float, float, int, which matches the (IFFI)V signature. I chain to base with IntPtr.Zero and DoNotTransfer, return early if a handle already exists, then pack four JValues. Then I call StartCreateInstance and FinishCreateInstance against class_ref and take the handle with TransferLocalRef. FaceParcel and FaceSettingsParcel have a branch that builds a generated Java peer when GetType() is a subclass. I leave that branch out here because the wrapper's methods are non-virtual and the class is probably sealed, so no subclass can exist. If that assumption is wrong, the branch would be needed, and it is worth a quick check of the class declaration.

WriteToParcel follows the same logic. FaceSettingsParcel's version is virtual, registers a connector handler, and picks between CallVoidMethod and CallNonvirtualVoidMethod through ThresholdType. For a class nobody can subclass, that split adds nothing. A plain CallVoidMethod on Handle, a direct virtual call like the one DescribeContents already makes, is enough, and the Register attribute gets an empty connector. I type the flags as ParcelableWriteFlags rather than a raw int so callers get the enum, and cast it to int when building the JValue, since the Java side expects an int. The parcel goes in as its Java reference through the JValue constructor; a null parcel probably becomes a null reference and Java decides what happens then.

The sibling parcel bindings and Detector are gaining similar members, and FaceParcel's constructor takes a LandmarkParcel array. Its signature needs to line up with this class's Java name. A test should construct a LandmarkParcel with known values, write it into an obtained Parcel with no flags, reset the data position, and check that the bytes read back carry the same version, x, y and type. It should also check that constructing twice reuses the cached constructor ID without error.